The test harness's Connect step returns as soon as the vehicle VIN appears on Home. A synchronizing progress dialog is still open at that point and closes a little later. Tests that act right after connecting can hit that dialog and behave unpredictably. Connect should return only once the dialog has closed.

Right now Connect waits for "device(s) found", selects item 0, presses the positive button, and returns the screen dump as soon as the home_tv_vin TextView shows the device's VIN. The synchronizing dialog is still up at that moment. It closes only after the VIN appears, so whatever the caller does next may land on the ProgressDialog and not on Home. That is probably where the flaky follow-up steps come from.

I can't reuse WaitFor here, because it waits for text to appear, and I need to wait until "ProgressDialog" is gone from the screen. So I'll poll with Send("screen") every 300 ms and give it its own 30-second limit. If the limit is hit, I'll fail with an assertion that includes the last screen dump so the failure is easy to diagnose. If the dialog has already closed when the VIN appears, the loop never runs and the VIN screen is returned unchanged. The comment on Connect needs updating to describe the extra wait. A test should confirm that the screen Connect returns has the VIN and no ProgressDialog.